Calendar shortcuts only work when keyboard focus is inside the calendar view. If focus is elsewhere in the main window, for example on the navigation button that opened the calendar, Ctrl+Alt+4 does not switch to the month view. The calendar shortcuts (Alt+Home, Ctrl+Alt+4, Ctrl+Alt+1 and the others) should work wherever focus is in the main window while the calendar module is showing.

The current test presses Alt+Home, waits for the model to reach today with the work week span, then presses Ctrl+Alt+4 and expects the month view. Nothing in it controls where focus is, so it probably passes only because focus is already inside the calendar view. My guess is that the key bindings live on the calendar view itself, so a key press routed through another control never reaches them. The fix is probably to register these gestures at main-window level while the calendar module is active, rather than leaving them on the view. I need to check the view and window code for where those bindings sit now.

The test should fix this in place. Before pressing Ctrl+Alt+4, it focuses the NavCalendar NavButton and asserts that view.IsKeyboardFocusWithin is false. It then presses Ctrl+Alt+1 and waits for CalendarSpan.Day with the month view hidden. That proves Ctrl+Alt+4 works from outside the view, and that Ctrl+Alt+1 afterwards still switches which sub-view is visible. The summary comment should be reworded to match.